Reminder ages are wrong once a reminder is older than a day. One created 2 days and 5 hours ago reports 5 hours, not 53, so the reminder list sorts older items below newer ones. The age should count the full elapsed hours.

Each reminder in remindersBOList gets its age from (CurrentDate - item.CreateDate).Hours. TimeSpan.Hours is only the hour component, from -23 to 23, and it drops whole days. The comment already admits this: 2 days 5 hours gives 5. The list is sorted by this value, so a reminder several days old can rank as younger than one from a few hours ago. I'll compute Days * 24 + Hours instead, which gives 53 in that example, and update the comment to say so. I could use (int)TotalHours, but I'll keep the whole-number components. Minutes are still dropped, as they are today.

Negative spans, when CreateDate is after CurrentDate, are still clamped to 0 by the existing check. Days and Hours share the same sign, so the sum stays consistent. I should probably check whether anything that displays Hours expects a value under 24. A test should check that an age of 2 days 5 hours gives 53, that an age under a day is unchanged, that a future CreateDate gives 0, and that sorting puts older reminders in the right place.